JSON validation of Serenity resources currently relies on a schema library that needs a licence registered at startup and enforces a free usage quota. Once the quota is hit, our validator quietly treats data as valid and stops checking anything for a while, across every validator. We want schema validation that runs every time, with no licence registration and no quota. Data that breaks the schema should always fail and report readable error messages. Existing validators and their embedded schema files should keep working. Validation results should never depend on how many checks have already run.

Today the abstract `JsonValidator` registers a licence handler in its static constructor. It validates by calling `JData.IsValid(JSchema, out messages)` from Newtonsoft.Json.Schema. A `JSchemaException` whose message contains the quota keyword sets `valid` to true and stores a static `_disableUntil` ten minutes ahead. Until that time, every validator of any subclass returns true before checking anything. Any other schema exception goes into the messages. So there are stretches where invalid data is accepted, and the cause is outside our code. I want to move to NJsonSchema. It has no registration step and no quota, so the workaround has nothing left to guard.

I am choosing a clean swap over keeping the quota branch as a fallback. With NJsonSchema there is no quota exception, so the keyword check, the `DISABLE_PERIOD` constant, the static `_disableUntil` and the early return all go. `JsonSchema.Validate(JData)` returns a collection of validation errors. Validity becomes "the collection is empty", and each error becomes a message through `ToString()`, which needs `System.Linq` for `Select`. The old null check on the messages is not needed, because this call hands back a collection. The general `catch (Exception)` stays, so a fault while validating still records `ex.ToString()`. The early return for a null `JData` also stays.

The abstract `GetJsonSchema` and the public `JSchema` property change type from `JSchema` to `JsonSchema`, so every subclass must change with them. The loader that reads the embedded schema files currently builds a `JSchemaPreloadedResolver` so that earlier schemas can be reached by reference. I am dropping the resolver. That is only sound if each schema file stands alone with no `$ref` to another file, and the root schema still has to be loaded last. The other schema files probably need a look to confirm they have no cross-file `$ref`. Any code that reads the `JSchema` property from outside also needs checking for the new type.

Tests should pin down the following cases. Data that matches the schema returns valid with no messages. Data that breaks the schema returns invalid, with one message per validation error. A null `JData` stays valid. An exception thrown while validating shows up in `ErrorMessages`. Running many validations in a row should give the same result for bad data every time, with no period where checks are skipped.